When a number is formatted to fit a maximum digit count, negative whole numbers show the overflow text one digit earlier than positive ones, because the minus sign counts toward the limit. A negative value should fit exactly as many digits as a positive one.

Both formatting routines shrink decimalDigits until the rendered string fits, and the comment says the earlier checks leave the sign out of the count. The last check, taken once decimalDigits reaches zero, compares the raw characterCount with maxTotalDigits. So a negative integer whose digits exactly fill maxTotalDigits is rejected as overflow only because of its leading minus. The first routine's comment admits this and says it "counts the sign as a character" there, unlike the checks above. Nothing justifies the mismatch, so I treat it as a bug rather than intent.

The loops above already have isFirstCharacterSign, which is probably 1 for a leading sign and 0 otherwise. I subtract it in both final checks instead of changing how characterCount is built, which keeps the loop logic as it is. I also rewrite the comment. Tests should check that a negative integer with exactly maxTotalDigits digits prints in full, and that one more digit gives overflowText, for both overloads.